The menu test covers button selection, navigation sounds and pressing Enter, but not what happens to a slider's companion label. Today nothing checks that the label next to a volume slider takes the highlighted font colour and outline when the slider is selected, and goes back to the normal colour when focus moves away. Nothing checks that a non-interactable button shows the disabled font colour either. Both should be covered so regressions in menu feedback get caught.

The menu scene in this test builds a canvas with two buttons, a fonts configuration and an event system, then checks selection, navigation audio and the Enter sound. Two things go unchecked. One is TextChangedOnSliderSelected, which restyles a separate text object when its slider is selected. The other is the disabled colour on a button that is not interactable. I want both checked against the real components, not mocked.

In the setup I add a "Volume" object with a Slider below the second button, at y of -200, and a "VolumeLabel" text that starts in fonts.normalFontColor. The label gets BetterOutline and GradientColor, since the selection handler probably reaches for those and would fail without them. I also set fonts.disabledFontColor to a distinct translucent colour so the disabled check cannot pass by accident against the normal colour.

The test first asserts that the label starts in the normal colour. It then waits briefly, presses Vertical down for one step and releases it, and expects "Volume" to be selected. At that point the label should be in highlightedFontColor and its BetterOutline enabled. Next I make the second button non-interactable, select it directly, and step. The label should drop back to the normal colour, since losing selection has to undo the highlight. The button's child text should show disabledFontColor. Comparing Color32 values through a Color cast keeps the equality exact. Other level tests are being extended alongside, but this file only needs its scene setup and its assertions.